Two problems in the settings provider. When the background retest check runs, a node that is already Approaching and was notified in the last few days gets reset to Normal. It is never set back to Approaching, so it shows as Normal until the notification window passes, even though its retest is close. Separately, every call to CreateSettingsContext adds the column visibility settings again, so the Settings table fills with duplicate rows. Approaching nodes should keep their state, and the settings should be created only once.

The retest routine runs three passes. The first takes every node with a future retest date, sets any that is not Normal back to Normal, and saves. The last pass marks nodes due within RetestOffset days as Approaching, but it skips nodes notified in the last 7 days so they are not mailed again. A recently notified Approaching node is therefore reset by the first pass and skipped by the last, so it ends the run as Normal. I don't want to weaken the notification skip, because that would send repeat mail. Instead the first pass should leave a node alone when it is Approaching, its ReTestDate is on or before remindDate, and its NotificationDate plus 7 days is after today. That is the same set the last pass would skip, so I need to check that its condition matches this exactly, including the strict comparison on the 7-day bound.

In CreateSettingsContext, the admin inspector and the report index keys are already added only when missing, but the block of column visibility settings is added on every call. I'll wrap that whole block in a check for the "IsCheckedFieldApproved" key, which I need to confirm is one of the keys in that block. Checking a single key won't repair a database that has only part of the set, and it won't remove duplicates that already exist. Both need a look separately.

Tests should cover a notified Approaching node inside the window, which should stay Approaching. They should also cover one notified more than 7 days ago, which should end the run Approaching and be mailed again. Calling CreateSettingsContext twice should leave one row per key. The doc comments on both methods need updating too.